The map controls no longer agree on the names of the shared mouse-mode, mouse-action, map-type and route-point values from the common GIS interface. Each control uses its own spelling: CityGuide has Navigation/Selection/RubberBand and cgmMITcityGuide, Google has Pan/ZoomWindow and MapTypeGoogle, Panorama has MT_Mover, and so on. These no longer match the shared definitions, so the controls fail to build. The CityGuide control needs to use the shared names again. Its mouse handling (pan, box zoom, rubber-band select), the events it raises and its map-type report must behave as before.

The CityGuide control drives its mouse behaviour from two fields, _mouseLeftType and _mouseRightType. By default left is Navigation and right is Selection. DocumentMouseDown, DocumentMouseMove and DocumentMouseUp branch on those values. The control also raises MouseAction with values such as LeftButtonDown, RightButtonUp, MouseMove and DblClick. The MapType property and GetMapInfo report cgmMITcityGuide. The route-point switch uses cgmPT_RouteStart, cgmPT_RoutePassed and cgmPT_RouteFinish. The Google, Panorama and Resident controls are being moved to one naming scheme: GIS_MouseTypeMove, GIS_MouseTypeZoomWindow, GIS_MouseTypeSelectWindow, GIS_LButtonDown and its kin, and MapType.GoogleMaps. So the CityGuide spellings are probably no longer members of those enums, and this file has to follow.

I can't just rename mechanically, because the old CityGuide names do not describe what the code does with them. "Selection" is the mode whose mouse-up zooms to the dragged rectangle. The comment on that branch says so, and a zero-size rectangle there leaves the view unchanged. So Selection has to become GIS_MouseTypeZoomWindow, not the select-window value. "RubberBand" is the mode whose mouse-up reports geographic corners through MouseSelect, so it maps to GIS_MouseTypeSelectWindow. "Navigation" is the drag-to-pan mode and maps to GIS_MouseTypeMove. That keeps the defaults as before: pan on the left button, box zoom on the right. It also matches the defaults the other controls now use. Mapping by semantics rather than by word is the central decision here. Getting Selection wrong would silently turn right-drag zoom into selection reporting.

The mouse actions map directly. LeftButtonDown and LeftButtonUp become GIS_LButtonDown and GIS_LButtonUp. RightButtonDown and RightButtonUp become GIS_RButtonDown and GIS_RButtonUp. MouseMove becomes GIS_MouseMove. The generic DblClick becomes GIS_LButtonDblClk, the same choice the Google control makes for its double-click. The map type becomes MapType.CityGuide in both MapType and GetMapInfo. The route-point cases become GIS_RoutePointStart, GIS_RoutePointIntermediate and GIS_RoutePointFinish. Their bodies stay the same: SetStart with _indexstart, AddPoint, and SetFinish with _indexfinish.

I could add compatibility aliases to the shared enums instead. That would leave several spellings for one value and keep the drift that caused this. One vocabulary across all controls is the point, so I'll edit the call sites.

A few spots need care. In the paint/zoom-rectangle code, the condition is "right button down, or left down in RubberBand mode". It must keep its exact shape, with only the enum value renamed to SelectWindow. The mouse-move condition has three alternatives: right in Move, left in SelectWindow, and right in ZoomWindow. The mouse-down condition has three as well: left in SelectWindow, right in SelectWindow, and right in ZoomWindow. Both must keep their pairing of button and mode. The other controls switch their import of GIS_EventHandlers to a using static. This file's using directives probably need the same check, because MouseActionEventArgs has to resolve. Any other code that sets CityGuide's mouse types or compares its MapType also needs a look.

Beyond a clean build, a test should pin down a few things. A right-button drag with the default modes zooms to the rectangle. A left-button drag pans by incremental deltas. Putting the left button in select-window mode makes mouse-up fire MouseSelect and not zoom. The MouseAction events carry the GIS_L/RButton values, and a double-click arrives as GIS_LButtonDblClk. MapType and GetMapInfo report MapType.CityGuide. The three route-point kinds still set start, add an intermediate point, and set finish.